When the database import runs in the background, it reads the data location, query, unique column and result URL straight from the form while it is off the UI thread. This can throw cross-thread exceptions or read inconsistent values. The import should read these values from the UI thread and then carry on unchanged.

The import path in DB_Import_Form builds its record provider with IndexableSourceRecordFactory.CreateRecord. It passes DataLocation, Query, UniqueColumn and ResultURL directly, and then calls importer.Import. This code runs inside a try block. It is probably on a background worker, because it is the slow part. If those properties are backed by controls, reading them off the UI thread breaks the WinForms threading rule. The same pattern shows up in the sibling samples, including the crawler ones that read crawlURLTB.Text, so I'll fix them all the same way.

I'll marshal one synchronous Invoke with a Func<string[]> that captures all four values at once. That is one hop to the UI thread instead of four, and all four values come from the same moment. Only the reads go through Invoke. The long Import call stays on the worker, so the UI stays responsive. Invoke needs the form's handle to exist, and it blocks until the UI thread is free. I should check that the UI thread is never waiting on this worker, or this could deadlock. A test should run the import from a background thread and confirm that it neither throws nor hangs.